When an entity reader gets a reference of the wrong kind, the ArgumentException reads "Expected entity of type X, got …" and then prints the reference's data identifier, not its type. That makes type mismatches hard to diagnose. The message should name the actual type received.

Each entity reader constructor, such as ParameterSetCommentEntityReader and RemoveAllParametersCommandEntityReader, compares entityReference.Type against TypeString. On a mismatch it throws an ArgumentException that appends entityReference.DataIdentifier after "got". The check is about the type, so the message promises a type and then delivers an identifier. Anyone reading it has to work out what kind of entity was actually passed. The fix is to append entityReference.Type instead. That is the same value the condition tests, so the message describes exactly why the check failed.

The same message pattern appears in many generated-style readers in other files, including CreateParameterCommand, GeometryDataObject, GeometryExportDataObject, SpaceClaimCallBackData, TransferData and the geometry connection commands. All of them should change together so the wording stays consistent, and I still need to search the project for any remaining copies. The check itself and the "entityReference" parameter name stay the same. A test should pass a reference of another type and assert that the exception message contains that type string.